Changing a topic's subject does not stick. When the Subject property on a Topic is set, only the in-memory value changes, so the new title is gone on the next load. Renaming a topic should save the new subject to the database, as closing, sticking and moving a topic already do.

The abstract data-access class declares per-field topic operations such as TopicClosed, TopicSticky and TopicMoveForum, but nothing for the subject. In the Topic business object, the Subject setter only assigns _subject, so a rename never reaches storage. The fix follows the existing pattern. I add an abstract TopicSubject(Session, topic, Subject) beside TopicSticky and have the setter call it through DALHelper.GetDatabase(). I don't add a generic "update topic" call, because the layer is built from narrow, session-checked operations.

Every concrete provider now has to override the new method. The MySQL one should mirror TopicSticky: open a transaction, call a stored procedure with the session, the topic id and a varchar(100) subject, throw if the exception parameter is non-zero, and roll back on failure. The stored procedure still has to exist in the schema. The other provider can keep an empty stub like its TopicSticky. A test should set Subject, re-find the topic, and check that the new title comes back.